Adding a scene object to a group that belongs to no scene currently crashes, because the code reads the scene's renderer state without checking for a scene. A model-link name with fewer than two quotes also crashes, right after the breakpoint fires. Both cases should be handled without throwing. Such an object should wait to be inserted until the group is shown, and a malformed link name should just leave that object unlinked.

When an object is added to the group's list, the code checks this.mSceneRef.SceneAddedToRenderer to decide whether to call OnInsertToScene right away. If the group has no scene, mSceneRef is null and that check throws. The existing comment already says that objects added too early get inserted later by Show, so a group with no scene fits the same path. I'll extend the condition with a null check rather than give scene-less groups a separate path. Show probably still inserts them once a scene exists, but that needs a look. A test should add an object to a group with no scene and confirm no exception is thrown and OnInsertToScene is not called.

In the link parsing, when o1 or o2 is null, BrainRoot.Breakpoint fires and then the Substring call reads o1.Value and o2.Value anyway. I'll break out after the breakpoint so no model gets loaded or linked for that name. Before making this change I need to check that break leaves the enclosing loop or switch the way I expect. A test should pass a name with zero or one quote and confirm it does not crash and nothing is linked.